DsBasicExprLanguageServices does not build against the LanguageServices base class. Its overrides declare tuple element names that differ from the base signatures. The static constructor also assigns an Instance and an init token that the class never declares. The language should compile and register itself like the other languages. It also needs a public name constant for the language and its node-name prefix.

Right now InitBlockCommentMarks returns ImmutableArray<(string Begin, string End)>. InitCommentedAstMarks returns (string Start, string End, string AuxPrefix). The base methods probably use unnamed tuples, or at least names that differ from these, so the compiler rejects the overrides. I'll switch both to plain (string, string) and (string, string, string). The values can stay the same: the empty block-comment array, and "#", "#", null for commented AST. The named arguments in the return expression still work, because names on a tuple literal don't have to match the return type.

The doc comment says Instance must be set before Init runs, and the static constructor relies on Instance and InitToken. The class doesn't declare either, so I'm adding a public static Instance field and an internal static Nil InitToken. Hv, Dr, Dsx and Spark get the same fields, so this probably isn't inherited from a shared base. I'll also add a public const DsBasicExpr = "DsBasicExpr" for the language name and node prefix, the same way InfExpr does. A test should check that Instance is non-null after first access and that InitCommentedAstMarks yields ("#", "#", null).